The spheroid image type file and several related imaging files carry unused using directives. Some point at unrelated areas such as Syncytial profile images, AlysRz, DiskFiles and UI types. These add noise, suggest dependencies that do not exist, and make the real coupling harder to see. They should be cleaned out without changing behaviour.

This file in the Spheroid ImageTypes namespace imports Drawing.UITypes, the Syncytial profile images namespace under Builtins, Domain.AlysRz and Domain.DiskFiles. As far as I can tell, nothing in the file resolves a type through any of them. They are probably leftovers from copying code between analysis modules. The Syncytial one stands out because it ties spheroid code to a different builtin profile for no reason. I'm dropping only those four. The imports the file clearly still needs stay as they are, including FreeImages, DeepView, Optics, ProcDefs, the Spheroid Images, Payloads and Tasks namespaces, Images, Jobs and SegmentColor.

The same cleanup runs across sibling files: the Spheroid Images classes, ColorImages SinglePlanes, AllWells job images, Chemotaxis image types, ATP job images and a WinForms viewer. The risk is an extension method or attribute that comes in only through a removed namespace and so never shows up as a type name. The compiler will flag that, so a clean build is the check. No behavioural test applies, and existing tests should pass unchanged.